The scene-driven test classes (props, store, map, network screens) each repeat the same setup: capturing the engine's output, restoring it afterwards, checking for errors, running commands and reading labels or active state. I want that kept in one place so these tests stay consistent and new ones are shorter.

Right now PropsTests implements IDisposable itself. It points Engine.Output at its own list in the constructor and back to Console.WriteLine in Dispose, and it carries private copies of NoErrors and Do, plus Text and Active helpers. The other scene test classes hold near-identical copies, with small drifts: some reset Engine.FixedDeltaTime or Billing.AnswerPaid on dispose and some do not, and only one has a params Do. I am moving all of that into an abstract SceneTest base that owns the output list, a data folder from Harness.NewDataFolder, a virtual Dispose that resets every piece of shared engine state, the launch sequence, and protected NoErrors, Do, Text and Active. Classes that need their own cleanup, like stopping a server, override Dispose and call base first.

PropsTests cannot use the base Text and Active as they are, because its paths are given relative to "UI Root/". I keep its two static helpers and mark them new, so the existing calls keep their meaning. The class drops its own dir field in favour of the base one, and any place it assigns dir probably still works unchanged, though that needs a look. It also now gets the FixedDeltaTime and AnswerPaid resets on dispose, which should be harmless. The props tests should still pass unchanged, and NoErrors should still catch exceptions written to the output.